The main form's recording and event-list code does not build. The recording-start path and the recording-label display compare a camera's recording state against names that the recording-state enum does not define, and the microphone toggle needs an unsafe context. The form should compile again, and recording should still be prepared only for an idle camera.

When a camera starts recording, the code checks whether m_CameraStatusList[iCamNo].RecStatus equals RecordingStatus.None. Only then does it call ReadyRecording, and it bails out if that returns non-zero. Every other state goes straight to starting the thread. RecordingStatus has no None member; its idle value is NotReady. The label-colouring code has the same problem with RecNothing. I should point both comparisons at NotReady rather than add an alias member. A second name for the same idle value would hide which state is meant. The existing RecFileFull path keeps its current handling.

ChkMic_Click probably uses pointer-based calls somewhere in its body, so I should mark it unsafe. I still need to confirm the project allows unsafe code. The fully qualified IPCameraMonitor.EventItem can drop its namespace prefix, since the file already sits in that namespace. A test should show that an idle camera runs ReadyRecording, that a failure stops the start, and that RecFileFull skips preparation.